Registering a retail sale lowers the stock and records the sale, but the money it brings in never reaches the books. Each sale should produce a single accounting income for its amount on the money account, with the sale number in its description, so accounting matches sales.

Today SellsTheReceiptAndLowersTheStock checks the sale number, its lines and the stock drop, and nothing else. The test fixture probably has no money accounts, so there is nothing the income could be posted to. The new behaviour is that the sale posts one income operation with Source "sale" for the full receipt total, 4860 here (990 + 3 × 1290). The description reads "Продажа № " followed by the sale number. The test seeds two money accounts, a bank account with Id 10 and a cash account with Id 11, under Store.Gate. It expects account 11, so I take it that this sale is paid in cash. The code that picks the account by payment method still needs a look.

The test should pin down that exactly one operation exists, plus its source, amount, account and description. Two records from one receipt would be a bug worth catching. Related tests for commission drafts and staff tasks now expect receivables and payables too, so the accounting posting is probably being wired in across several flows.